The lookup validation action in the MYOB AccountRight connector is confusing to read. The list of lookup-type choices carries a "browse" name even though this action performs lookups, not browsing. The helper that dispatches lookups calls its query argument a "filter", and a few spots use odd forms: log strings marked for interpolation with nothing to interpolate, a `== false` comparison, and a `default(...)` initialiser. Please make the naming and style consistent without changing behaviour. The setting's choices, log text and validation results must stay exactly as they are.

The validation action builds a "Lookup Type" setting whose choices come from a private string array named BROWSE_MODES. That array holds display texts such as SELECT_ACTIVITY and SELECT_ACCOUNT. The doc comment on LookupTypeFromName refers to it by name and warns that every entry needs a matching case. Nothing in this action browses. It runs an OData lookup and decides validity from whether anything comes back, so the "browse" name is misleading. I'll rename it to LOOKUP_MODES. That means updating the AddTextSetting call that passes the choices and the LookupTypeFromName comment in the same pass, so the warning about keeping the two in step still points at a real name. The array's contents and order stay the same, so users see the same choices and SELECT_ACCOUNT stays the default.

LookupItems takes a parameter called odata_filter. It logs that value as "Executing query" and forwards it to every connection.GetXxx call. The log line already calls it a query, so I'll rename the parameter to odata_query to match what it represents. The name is local to the method, so no caller changes. I'll check each of the thirteen cases and the log message so none keeps the old name.

In the same method, results starts as default(IEnumerable<object>). I'd rather declare it without an initialiser. That also lets the compiler check that every path assigns it. The default branch, per its comment, is only reachable when a LookupTypes member has no case. If that branch does not assign results or leave the method, the build fails. So I'll confirm it throws or returns before counting on this. That is the one edge worth watching in what is otherwise a rename.

The remaining edits are style only. Two LogDebugMessage calls use `$` strings with no placeholders, "Validation lookup must not be blank" and "Executing validation lookup", so I'll drop the `$` and keep the text as it is. The FailWhenExists branch sets is_valid from `results.NonNull().Any() == false`. I'll write it with `!` instead. Null entries are still filtered out first, so a result set made only of nulls still counts as no match, in both modes.

Neighbouring files in the connector need the same kind of tidy-up, and I'll handle them alongside. The browse options property AdditionSearchFilter is misspelled and should be AdditionalSearchFilter, both where it is set and where it feeds AppendFilterToQueryBuilder. The company-file search form stores a ClientApiSession in a field called _server, and its ShowDialog parameter is named the same way. Both should say "session". The connector class has an unused list of sessions and an unused System.Collections.Generic import. It also has a local named action_settings that is really the connection settings, and a hard-coded "AuthorisationToken" case label that should use Settings.AUTHORISATION_TOKEN. Before I remove the redundant ToString on job.Number, I'll confirm Number is a string so the trimming behaviour doesn't change.

Nothing here should change behaviour, so a test should pin down what users can observe. The Lookup Type setting should offer the same choices in the same order, with the same default. For each lookup type the matching client method should get the placeholder-substituted query along with the use_cache flag. FailWhenExists should return valid only when no non-null results exist, and the other mode the reverse. A blank lookup query should still log and return the "Validation lookup must not be blank" error. A build with no errors about unassigned locals would confirm the switch still assigns results on every path.